The eSignal time-zone offset wrapper does not fit the time-zone offset contract the rest of the kit relies on. Callers cannot ask it for the UTC offset at a given moment, and its construction does not match what its base status type expects. The wrapper should build cleanly and report the exchange's current offset whenever it is asked.

Today the wrapper holds a shared exchange-level offset, subscribes to its TimeZoneOffsetChanged event, keeps the value in myTimeSpan, and has a Refresh that does nothing. It has no way to answer "what is the offset from UTC at time t", which the offset contract probably now requires. I'll add GetOffsetFromUTC(DateTime t), which returns myTimeSpan. It ignores t because the wrapper only knows the single offset the exchange object pushes to it. It has no per-date rule table, so it cannot model historical or future daylight-saving shifts, and I won't invent one here.

The base constructor call also needs fixing. It currently passes only StatusCode.Ok, and the base probably needs a status description as well, so I'll pass a SimpleStatusDescription built from the same code. The SymbolSearch using appears unused here, so I'll drop it. This sits alongside other eSignal kit fixes elsewhere. A test should check that GetOffsetFromUTC returns the current offset for any t. It should also check that the value follows a TimeZoneOffsetChanged notification, which needs a look to confirm that OnTZOChanged really updates myTimeSpan.